The main-menu settings test reaches the highway settings by forcing UISetting's show state from the main menu, a path no player can take. Highway control-mode settings should be checked through the run's real pause-menu route, and the menu test should cover only the gunner settings.

SettingsInTheGameScenesShowSensitivityOrControlMode boots to the main menu and sets UISetting.instance.showState to HIGHWAY_SETTING. It resets GameData.isHighwayButtonCtrl and clicks btSetting. It then checks that btResetData is absent and the sensitivity slider is hidden, and toggles btCtrlButton and btCtrlGravity. After btExit it repeats the flow for GUNNER_SETTING. The highway half only proves that the window reacts when its state is set by hand. It says nothing about how a player gets there during a run, and it reads the in-memory flag rather than anything saved.

I'll cut the highway half and rename the test GunnerSettingsShowTheSensitivity, so the gunner part stays as it is. The highway checks belong with the highway tests. They should start a run, pause, press btOption and confirm UISetting is current, with no reset-data button and the slider hidden. Choosing gravity should light its sprite, and exiting should return to UIPause. Finally the test should read the saved is_highway_button_ctrl pref as 0, which pins down persistence and not just the runtime flag.